Several RPLFlight behaviours are wrong. A copied flight shares its weekday list with the original, so editing one changes both. A flight restored from serialized data skips normal initialisation. Setting the current main route again drops a different route. Setting the previous RPL updates the old neighbour's data, or throws if there was none, instead of updating this flight's own record.

The copy constructor assigns the source's _daysList reference directly, so both flights mutate one list. I'll build a new List<DayOfWeek> from the source; the elements are enums, so a shallow copy is enough. The serialization constructor only sets WeekDays and _daysList and never calls Init(). Anything Init() sets up, probably _RPLRoutes and other state, is left unset on deserialized flights. I'll call Init() first, so the restored values still overwrite whatever defaults it applies.

In the main-route setter, assigning the instance already at index 0 while _hasMainRoute is true removes it. The replace-at-0 step then overwrites whatever route moved into index 0, or fails when the list is left empty. Returning early in that case makes the assignment a no-op. The PrevRPL setter writes to _PrevRPL.DB_RPLData.RplPrev. That links the wrong record, and it throws when _PrevRPL is null and a non-null value is given. It should set this flight's own DB_RPLData.RplPrev. The null branch still checks _PrevRPL, which now only affects whether the link is cleared. Tests should cover: editing a copy's days leaves the original unchanged; a round-tripped flight has an initialised route list; reassigning the main route keeps the route count and order; and setting PrevRPL on a flight with no previous one works and updates its own record.